The converter tests each start RealDWGConverter.exe from the test output folder with their own copy of the launch-and-wait code. The copies already differ: one types a path at the converter's prompt and also redirects its output, which it never reads. Any new converter test would paste a third copy. I want one shared way for these tests to run the converter, with optional typed input, so that every run gets the same 60-second limit and the same rule: a run that hangs, for example on a failure message box, is killed and fails the test instead of being left behind.

Today the geometry-import test builds a ProcessStartInfo with the "-import … -explode" arguments, sets UseShellExecute to false, starts the process and waits up to 60000 ms. If the wait times out, it kills the process and then asserts that it finished. The prompt test repeats that pattern with no arguments. It redirects standard input and writes the DXF path, which is how the converter reads the file name when none is given on the command line. It also sets RedirectStandardOutput but never reads that stream. Only the first copy carries the comment explaining why the kill is there.

I'll write one static helper next to the existing Dxf helper. It takes the argument string and an optional line to type. It redirects standard input only when a line is given, writes that line, and keeps the timed wait, kill and assert. The kill has to come before the assert so that a hung converter never outlives a failing test. A single helper is simpler than a shared ProcessStartInfo factory that each test still waits on itself, because the timeout handling is what should not drift between tests. The optional string parameter covers both call styles without an overload.

I'm deliberately dropping the output redirect. Nothing reads that stream, so if the converter printed enough to fill the pipe it could block, and the wait would then end in a kill. Leaving the output unredirected is harmless here. The prompt test passes an empty argument string. ProcessStartInfo should treat that the same as no arguments, which probably matches the old constructor call without arguments.

Both tests keep their existing checks afterwards: the BinaryReader walk over the .geom file, and for the prompt test that the DXF still exists and plan.geom is non-empty. No other callers need to change. The helper itself needs no dedicated test. What matters is that both existing tests still pass through it and that a run hitting the timeout fails the assertion instead of hanging the test run.